In the 通关时间 (clear time) search, an account may have more than one character that cleared the same map. The search and the 停封 选中角色 action should treat every such character as its own row. Today the tests only cover one character per account, so nothing ensures that a second character of the same account is listed, or that checking both and banning with a reason works. The search should show both characters of one account for the map, and banning should act on all the checked rows. Otherwise a GM could miss or only partly ban an account's characters.

The clear-time test builds one fresh character and one "old" character, each in its own account. It stores their clear times through COMPRESS into charac_option and runs the map search. It then checks the fresh character's row and its 0分20秒 time, and checks that the old one is filtered out. For the ban step it loads found[map] into the detail grid and checks the single row. With one row per account, any code that keys results or ban targets by UID instead of by charac_no would pass unnoticed. That gap is the need. I want the test to show that the search keeps every character of an account, and that the ban handles several checked characters that share one UID.

I give the same account a second character. The Charac helper probably creates a whole new account, so I insert straight into charac_info with m_id set to uid. I also insert a charac_stat row with last_play_time NOW(), so it counts as a recent player and is not filtered out like oldCid. Its clear time on the map is 30 seconds, different from the first character's 20, so the two rows cannot be confused. The existing charac_option insert grows to three value pairs instead of running a separate statement.

Then I collect the rows of found[map] whose UID equals uid and require exactly two. The existing assertions stay as they are: the first character is found by charac_no with its name and time, oldCid is absent, and the first character is not listed under map + 1. For the ban step I feed that two-row list to the detail grid instead of found[map] and check both rows. The later name search is unaffected: found[map + 1] still holds the single 0分10秒 row.

What the test must pin down: the search returns one row per character, not one per account, and 停封 with a reason goes through with two checked characters of the same account. The existing ban assertions should also hold, and ideally cover both characters rather than only the first. If the product code merges characters by account anywhere in the search or in the ban, that needs fixing too. I still need to check which of the two paths does that.